The private ChangeRegister method takes a one-letter parameter `d` that gives the direction of a register change, and it is hard to read. Give it a descriptive name so the code that scales the interaction by ValueStep reads clearly. Behaviour must not change.

ChangeRegister takes the artificial player's graph as a MachinationsGraph. If there are parameters and the graph exists, it looks up a register. When that register is interactive, it sets Interaction to `d` times register.ValueStep and calls Fire. The surrounding comment already says each change moves the register by one ValueStep "in the given direction". So `d` is a sign of +1 or -1, but a reader has to infer that from the comment. I am renaming the parameter to `direction`, which matches the comment and the multiplication, and not adding a separate doc comment.

This is a pure rename of a private method parameter. Its only use is the multiplication inside the method. Callers pass the value by position, so no call site needs to change, though I will still check that none uses a named argument `d:`. The cast, the conditions and the Fire call stay untouched. Existing tests of register interaction should pass as they are, and no new test is needed.